The test for J017-11 and J017-12 checks the import/export wizard's file and folder fields, but it builds each editor on its own from the wizard item, outside any wizard. It proves that a standalone editor takes the chosen path. It does not prove that a user opening Import/Export from the main window gets those editors on the wizard page. The test should follow the real route: log on, open the wizard through its action, show the wizard form, and find the editors on the page the user sees. Then it should check that the dialog's choice fills each field.

Right now the test makes a bare `ProgramApplication` and an object space. It calls `ImportExportWizardItem.GetInstance(os)` and sets the operation to Export. Then it asks `ControlFactory.GenerateControl` for the `FilePath` and `BinaryDataPath` editors and checks that they are an `OpenFileDialogPropertyEditor` and a `FolderSelectionDialogPropertyEditor`. After that it drives their `ButtonEdit` controls through `ChooseWith`. All of this is the factory's view of the item. Nothing ties it to the wizard a user actually opens. If the wizard's page layout dropped those editors, used other ones, or never placed them on the page, this test would still pass.

I want the test to start where the user starts. I log on with `LogOnAs()` and show the main window. I catch the modal window that `BackupRestoreWC`'s `actionImportExport` opens by handling `ModalWindowShowing`, setting `e.Handled` and keeping `e.Window`. I set Export on the wizard view's current object. Next I take the `WizardForm` from the window's `WizardController` and show it, inside a `using` so the form is disposed. The selected page is an `XafWizardPage` that wraps a `DetailView`. From that view I look up the property editor by type and `PropertyName` with `GetItems<T>()`, and take its control as a `ButtonEdit`. Looking up by type and name in one step keeps the old type check: if the editor has the wrong type, `Single` fails. I also assert that the file editor's control is among `Descendants` of the page's control. That is the point of the change: the editor is really in the page the user sees, not just an item in the view model.

I could have kept `GenerateControl` and only checked the model for the editor type. That still leaves out the action, the controller and the form, so it misses what I care about. I could also have searched the form's controls for any `ButtonEdit`. But the page has several fields, and matching by property name is clearer.

Some edge cases. The Export operation has to be set before the form is shown, because the page's fields may depend on it. The folder dialog case must still return "DialogForm" from `ChooseWith`, and `EditValue` must end up a string. The temporary folder is deleted inside the `using` block. If an assertion fails first, the folder stays behind, as it did before.

The test should pin down three things. The wizard opened from the main-window action shows a file editor of the right type on its selected page. Choosing `out.xls` in a new folder fills `EditValue` with the full path. The folder editor accepts the folder dialog's choice as a string. Whether `WizardForm` can be created without running the wizard modally still needs a check against `WizardController`.